A list control clips its scrolling items with a separate mask sprite that is resized to the view bounds. Since a sprite without drawn content has no real area, the clip is unreliable. The holder should be clipped to the view bounds rectangle it draws, so that re-masking never stacks rectangles.

Right now Graphics has no link back to the display object it belongs to, and DrawRect takes only separate coordinates. The list control builds a viewMask sprite, sets its X, Y, Width and Height from Setting.ViewBounds, and assigns it as holder.Mask. My plan is for the holder to draw its own view-bounds rectangle and mask itself with it, which gets rid of the extra child. To do that, Graphics needs a constructor that takes its owner. It should hold the owner through a WeakReference so the reference does not keep the object alive. A DisplayObject property returns the owner, or null once the object is gone. I am also adding a DrawRect overload that accepts a Geom Rectangle and passes its X, Y, Width and Height on to the existing overload.

Other parts have to change along with this. Every Sprite constructor needs to create Graphics(this). AddMask needs to call Clear first, so that repeated calls replace the rectangle instead of piling up bounds. HitTestPoint has to treat a mask that equals the object itself as adding no clip; otherwise the self-reference would recurse. A test should check that DisplayObject returns the sprite that owns the Graphics. It should check that the rectangle overload gives the same bounds as the four-float call. It should check that calling AddMask twice leaves a single rectangle. It should also check that hit testing on a self-masked holder returns without recursing.